Clicking on the camera map picks the wrong market whenever the map control's size differs from the map image's size, for example after the window is resized. The click-to-coordinate conversion should be based on the map image itself, so that the market closest to the click is the one selected.

The click handler turns pixel coordinates into a GeoCoordinate by taking the offset from the centre and dividing by pixelPerDegreeLatitude and pixelPerDegreeLongitude. That inverts the zoom-4 map centred on 37,-96. Right now the centre comes from map.Height and map.Width, which are the control's dimensions. The pixel-per-degree factors describe the rendered image (the comment uses a 1000x500 map). So whenever the control is not exactly the image size, the centre is off and every computed point shifts.

I'll take the centre from map.Image.Height and map.Image.Width instead. This probably assumes the image is drawn unscaled from the top-left; if the control stretches or centres the image, e.X and e.Y would also need mapping. That is worth a look, along with whether map.Image can be null at click time. The closest-market search after it can stay as it is. A test should pin the worked example: a click at (800,150) on a 1000x500 image gives about 44.3, -68.7 regardless of the control's size.